If a player's saved language (for example Korean) has no localization file, the game should not break or show missing text at boot. It should fall back to English, show English strings, and save English as the current language.

A language can be saved in two places: EncryptedPlayerPrefs under UserProfileManager.KEY_LANGUAGE, and plain PlayerPrefs under "Language". Booting with a value that has no localization file behind it probably ends with Localization trying to load a missing asset. That likely gives empty or raw keys, or an exception, and the bad choice stays saved, so every later boot fails the same way. The fix belongs where the saved language is resolved during boot. If no file exists for it, I load English and write "English" back to PlayerPrefs so the state corrects itself. I prefer this over special-casing a list of supported languages, because checking whether a file really exists also covers any value that is stale or mistyped.

The test sets both keys to "Korean" and boots GameCoreScene. It then checks three things: txt_QuitMessage resolves to the English "Do you want to quit the game?", PlayerPrefs "Language" now reads "English", and Engine.Exceptions is empty. I still need to check whether the encrypted profile value should be rewritten too.